The upgrade blueprint window is not passing its child's jewel and close commands up to its owner. It forwards focus events instead, so whoever opened the window never learns that the user chose jewels or closed the child. Decide, jewel and close from the child should reach the owner unchanged.

Right now FUNC_WND_BLUEPRINT reposts a child command to the owner through PostCommand(ID, _type, _param) in only three cases: the command is E_COMMAND_TYPE.COMMAND, MgrWnd.CLICK_TYPE.FOCUS or FOCUS_OUTSIDE. Focus traffic is not what the owner acts on. The child's JEWEL and CLOSE commands fall through and return false, so they never reach the owner. I'll swap the two focus checks for (int)GVChildUpgradeBluePrint.E_COM.JEWEL and (int)GVChildUpgradeBluePrint.E_COM.CLOSE. COMMAND stays as it is, since that is the decide action. I'll also reword the summary comment so it names decide, jewel and close.

Related windows are moving their close paths to E_COM.CLOSE at the same time, so the owner probably already switches on these child values. I still need to check that no handler relied on focus events being forwarded, and that the enum values don't collide with E_COMMAND_TYPE.COMMAND. A test should confirm three things: JEWEL and CLOSE arrive at the owner with the same type and param, COMMAND still passes through, and focus events are no longer reposted.